In the Razor grid setup for the add-ons list, the postback route values are written as `@OrganizationId` and `@SubscriptionId`, with a leftover `@` prefix. Inside a code block that prefix does nothing and makes the code look like Razor output. Please tidy this so the anonymous object uses plain property names, keeping the generated URL and behaviour unchanged.

The grid's `PostbackUrl` comes from `Url.Action("ListAddOns", "Office365Subscriptions", ...)` with an anonymous object holding `@OrganizationId` and `@SubscriptionId`, both set from `ViewBag`. This is already inside a C# expression, so the `@` is the verbatim-identifier escape, not Razor markup. The compiler drops it, and the properties are still named `OrganizationId` and `SubscriptionId`. The route values and the resulting query string are therefore the same with or without it. The prefix is noise that suggests a Razor transition where none happens.

I'll drop the prefix and keep the names and values as they are. Renaming them would break whatever `ListAddOns` binds to. A similar stray `@` before `model.ToQueryString(true)` in another view is getting the same cleanup. Because behaviour doesn't change, a check only needs to confirm that the grid's postback URL still carries both parameters under the same names.